The four attribute instructions (flat and percentage changes, on caster or on target) each carry their own copy of the same fields, description text, copy routine and Enter/Exit logic. They differ only in whose attribute changes and how the amount is worked out. I want them to share one implementation, so a fix to one reaches all of them and they cannot drift apart.

EffectToAttPrecent repeats what EffectFromAttPrecent does, except that it reads and changes `to` instead of `from`. It declares FieldName and value itself and has its own GetDescriptions. Its GetCopy builds a new EffectToAttPrecent field by field. Enter returns early when `to` is null. Otherwise it takes the current attribute and multiplies it by `value` for enchant skills or `value - 1` otherwise, then by GetSkillLevelFactor. Exit calls Undo on `to`. With the percentage logic moving into EffectFromAttPrecent behind a Change hook that reads from Holder, this class only needs to point Holder at `to` and return its own type from NewInstance. I derive it from the percentage class rather than from EffectToAtt so the rate rule stays in one place.

The amount applied stays current times rate times the level factor. The null guard now lives in the shared Enter, and Exit still undoes on Holder as before. Tests should check three things. GetCopy must return an EffectToAttPrecent with all five fields copied. Enter must scale the target's attribute and leave the caster's alone, with the enchant-skill rate handled correctly. A null target must do nothing.